While the giant (巨人) or amok item is active, the player still collides with the solid props that normally block cars. A huge or rampaging player should pass through them. The game needs this behaviour, and it also needs test coverage showing that those props turn ghost while either item is active and return to normal once the item wears off.

The item theory in RunRules starts a run with each named item, fires it, and checks per-index effects. For timed items it then waits out the duration and asserts that the state is restored: time scale back to 1, the player on layer 9, scale back to 1, the vignette off, and the ghost material gone. Nothing currently covers the props. Stages.Solid builds the solid props and already gives the layer-12 ones RemoveAnim. The props that block cars sit on layers 0 and 12, so those are the ones that should go ghost.

I'll attach a GhostLayer component in Solid to props on layer 0 or 12. The component moves its object to layer 15 while the giant item (index 0) or the amok item (index 10) is active. Attaching it per prop, rather than looping over the scene from the item code, means reset and ownership stay with the prop.

The test should check that a GhostLayer object is on layer 15 right after index 0 or 10 fires. After the wear-off wait, it should check that the object is no longer on layer 15. That wait is reached only when the item has a duration greater than 0, which the giant item has. I'll also note that what amok's wear-off case checks depends on its own duration.